The help-desk entity types in namespace N0.N1.N12 carry opaque names like T284, T200 and T237. The code that uses them is hard to read and review because every reference names a meaningless type. Rename them to meaningful names and update all references across the project so it still builds.

This file aliases AgreementGroup and Employee to N0.N1.N12.T284 and N0.N1.N12.T200. Its AgreementGroup and technician properties look up rows through M55 by casting Application to N0.N1.N12.T237 and reading its AgreementGroups and Employees collections. The types themselves are being renamed: T284 becomes AgreementGroup, T200 becomes Employee, and T237 becomes HelpDeskApplication. Once that happens, these fully qualified references no longer resolve, so they have to point at the new names.

I keep the local alias names as they are, so nothing else in the file has to change. The alias AgreementGroup now maps to N0.N1.N12.AgreementGroup, which is inside this same namespace; that should be harmless but is worth a compile check. The behaviour stays the same: the same column keys, id_agreement_group and id_technician, against the same collections. Other places still need updating, such as the WinUI form and the request entity. A full build plus the existing property tests should be enough to confirm the rename.